The test classes in the suite are named after the numbered work parts that produced them, such as Part018ReserveBookTests and Part011Db. Those prefixes say nothing about what is under test. In a test runner's output they group tests by an arbitrary number instead of by feature, so a failure is hard to place. I want the test classes and the shared test-data helpers renamed after the feature or page they cover (reserving books, due and advance fines, library masters, returns, issuing, front desk, inventory). Test behaviour, test method names and the data the tests write must not change.

This file holds three test classes: Part018ReserveBookTests, Part018DueAdvanceFineTests and Part018LibraryMastersTests. They cover the reserve-book page, the due/advance fine page and the library masters page. None of them has its own data helper. They all lean on the static class Part011Db, which lives in the returns test file. From it they use IssuedBook, a disposable issued book made with daysLate and cleaned up after use, along with the FY constant and Unique. The private helper Returned in the fines class also takes a Part011Db.IssuedBook and writes Part011Db.FY into libTblBookReturn.

The problem is naming only. The "Part018" and "Part011" prefixes come from how the work was split up, and they don't match what the code tests. Part011Db's own summary says it serves both 011's and 018's tests, all of them library ones: return, reserve and fines. A name like LibraryDb fits that scope. Dropping the prefix from the test classes gives ReserveBookTests, DueAdvanceFineTests and LibraryMastersTests, which match the pages they open. The same pattern runs through the other files. Part039Db becomes IssueBookDb and Part039Reader becomes Reader. Part035Db becomes FrontDeskDb, and Part035Student becomes FrontDeskStudent. Part026Db becomes InventoryDb. The test classes in those files lose their prefixes too.

I'm keeping the scope narrow on purpose. I won't change the string prefixes passed to Unique, such as "P018 Author " or "P018 Rack ". They are data markers written into rows like libMstMasters. Renaming them would change the test data, could affect cleanup or any lookup that relies on those prefixes, and isn't needed to fix how the code reads. The Fact method names stay as they are, and so does every SQL statement. Nor do I move the shared helper into its own file. The rename alone makes its purpose clear, and keeping the file layout unchanged keeps the review small.

The risk to watch is collisions once the prefixes are gone. Every class sits in the single namespace Tests. That means ReserveBookTests, DueAdvanceFineTests, LibraryMastersTests and LibraryDb must not already exist anywhere in the project. The same goes for ReturnBookTests, NewFTests, IssueBookTests, Reader, FrontDeskMenuTests, DriverConductorTests, VehicleTests, ItemCategoryTests and ItemTests. Reader is a very generic name, so I'll search for it specifically. Part035 was given FrontDeskStudent rather than a bare Student, probably for the same reason. I also need to rename the constructor of a sealed helper along with its class, as Part039Reader's constructor shows.

Every reference has to move together. That covers the `new Part011Db.IssuedBook(...)` calls, the Returned parameter type, Part011Db.FY and Part011Db.Unique in this file, and all uses in the returns file and in the other part files. The inventory helper's summary says part 043's tests share it, so that file probably calls Part026Db too and needs updating. I'll search the whole project for each old identifier, including any xunit filters or CI settings that might select tests by class name. After the rename, none of the old names should remain anywhere.

No new test is needed. The check is that the project compiles and the same set of tests runs and passes, with only the class names in the runner output different. If the count of discovered tests changes, something was missed or clashed.